The combo box wrapper's resize handler should refer to the gradient mode in the same way as the shared rounded panel underneath it. Today it writes the enum with a partial namespace qualifier. Nothing about its layout or behaviour should change.

Today DralaNor_ComboBoxExt_Resize checks Me.GradientMode against Drawing2D.LinearGradientMode.None. That form only resolves through a partial namespace path under System.Drawing. When the mode is None, the handler whitens the combo and places it 11 px in from the panel's display rectangle and 2 px down, with a width 22 px less than the panel. The new panel that every Thm and Ext control sits on imports System.Drawing.Drawing2D and uses LinearGradientMode unqualified throughout. I want this wrapper to match, so the comparison names the enum directly rather than relying on the partial path.

This only works if LinearGradientMode resolves in this file. I need to check that it imports System.Drawing.Drawing2D or that the project imports it, and add the import here if neither does. I keep the None value and the whole layout branch as they are, including the gradient branch that sits 1 px higher. A build is the real check. A simple test could assert that, with GradientMode set to None, a 204 px panel still produces a white combo 182 px wide at the 11 px inset.